The revenue-apportionment model's class and property names no longer match the table and columns they mirror. The class is called RevenueApportionmentRecord and its properties have English names such as RowNumber, ApportionPeriod and AllocationCoefficient, while the table is TS_HBS_10121001 with columns bxh, lc, yf, pwxs and so on. The class's own comments say its field names form part of the stored or transmitted shape, so the mismatch breaks the link to the database and to any serialized form. The model should carry the table's name and exact column names, as its sibling return and item-form models should.

Today the model is a plain [Serializable] class with private backing fields that already use the column abbreviations (_bxh, _lc, _yf, _sybh, _pfkmc, _zspm, _wrwpfl, _je1, _bz1, _syyxqq, _pwxs_dw and the rest). The public properties over those fields carry descriptive English names instead. The class summary says the field names and types are part of the stored or transmitted shape. So anything that reads or writes this record by property name sees RowNumber, LineNumber, Amount1 and similar names, not the column names the table uses.

That gap matters because the data access class for this table works by name. It asks the helper for the max id of "BXH" in "TS_HBS_10121001", and its DataRowToModel reads row["bxh"], row["lc"], row["yf"] and so on and assigns each value to a property of the same name on the model. With the English names it cannot compile against the model at all. Any serializer that works from property names also probably emits a shape that differs from the column layout.

I could keep the English names and add a translation layer, either mapping attributes or hand-written assignments from each column to its English property. The code points the other way, though. The backing fields already follow the column names, the sibling models for TS_HBS_10121000 and TS_HBS_10121003 get the same treatment, and the stated rule is that the names are the shape. Renaming the class to TS_HBS_10121001 and each property to its exact column name keeps one naming scheme across model, table and data access, and needs no mapping to maintain. The Chinese summary comments stay, so the short names still have a readable meaning.

Casing needs care. Most properties are lower case (bxh, zspm_mc, wrwpfljsff, fqpfl, scndz, jsjs, cwxs, pwxs, wrdlz, wrdls, syyxqz, pwxs_dw). The amount and remark columns are upper case: JE1, JE2, BZ1, BZ2. DataRow lookups by column name are forgiving about case, but a serializer or the compiler matching model.JE1 is not, so I will copy the casing the table and data access use. The types do not change. bxh and lc stay int, yf and the validity bounds stay strings, and every amount stays a non-nullable decimal. That means DataRowToModel's habit of skipping null or empty cells simply leaves the defaults in place.

Other code has to follow. If the class declares a constructor, it has to be renamed with the class. Callers that use the English property names, whether services, form builders or report code, still need a look and an update, as do code paths using the old names of the two sibling models. There are probably also places that refer to Model.TS_HBS_10121001 explicitly, because the data access class has the same name and both names are then in scope.

A test should build a DataRow with every column of TS_HBS_10121001, run it through DataRowToModel, and check that each property gets its column's value, including the upper-case JE1, JE2, BZ1 and BZ2. It should also check that empty cells leave int and decimal properties at zero and string properties at null. A second check should serialize an instance and confirm that the member names match the column names, so a future rename cannot quietly drift again.